The tutorial class is hard to read because its local names don't say what they hold. Each tutorial is built as a list called `arrl` of hashtables called `block1`, and the swipe-check code names the current entry `arr`. These entries are not blocks or arrays. Each one is a single tutorial swipe step with `isfree`, `position`, `direction` and `boolNum`. I want the names in this file to describe what the values are, as part of the wider naming cleanup across the block scripts. Tutorial behaviour, step data and order must stay exactly as they are.

The static constructor of ELNETROTutorial fills `tutorialsParams` with one ArrayList per tutorial. Each list is built from Hashtables that carry the keys "isfree", "position", "direction" and "boolNum". The accessor indexes `tutorialsParams[tutorialNum]` and returns the entry at `swipingStep`. The check routine reads "isfree", "position" and "direction" from the current entry and compares them with the incoming swipe. The advance routine increments `swipingStep` and, once it reaches the list's `Count`, resets it to -1 and publishes the animation start. The logic is fine, but the names are misleading. `arrl` is really the list of steps for one tutorial. `block1` is reused for every entry and describes a single swipe step, not a block. `arr` in the check routine is a Hashtable, not an array.

I'll rename these locals consistently. Every per-tutorial list becomes `steps` and every entry becomes `step`. That covers the constructor blocks, the accessor, the check routine and the advance routine. Each tutorial sits in its own brace scope, so declaring `steps` and `step` fresh in each block is fine, just as `arrl` and `block1` were. In the check routine, `step` is a new local name inside that method. I still need to confirm it doesn't shadow a field or parameter with that name in the method.

I considered going further and replacing the Hashtable/ArrayList pairs with a typed step class or struct. That would remove the string-key lookups and the casts like `(int)step["isfree"]`. But `getCurrSwipeParams()` returns a Hashtable and its result is passed to `AnimationEventsPull.PublishTutorialAnimationStart`, so other code probably consumes the hashtable keys. Changing the shape would spread beyond a naming pass. For the same reason I'll leave the keys themselves alone, including the odd "boolNum", and keep the insertion order of keys in each entry. Some entries add "boolNum" before "position", but Hashtable order doesn't matter for lookups. The pure rename matches what the sibling files get: `point2` becomes `hitPoint`, `val` becomes `isTarget`, and `hit044` becomes `additionalHit`.

Edge cases are mostly about not changing anything by accident. The values must stay identical: positions (4,3), (4,5), (3,3), (3,4), (2,4), (5,2), their directions, the "isfree" flags of 0 and 1, and the "boolNum" strings from "move01-01" through "move03-02" plus "fixedBlocks". The bound `swipingStep >= steps.Count` and the reset to -1 stay as they are. The position comparison still uses `==` on BlockPoint, so it still depends on that type's equality, which this rename leaves unchanged.

Nothing outside this file references these locals, so no callers need updating. The file just has to compile with every old name replaced. A leftover `arrl` or `block1` in one of the four constructor blocks would fail to compile rather than misbehave, which makes the rename easy to verify.

An existing test, or one worth writing, should walk each tutorial's steps through the accessor. It should assert the expected position, direction, isfree and boolNum per step. It should also assert that a matching swipe passes and that a free step always passes. Finally, it should check that advancing past the last step resets `swipingStep` to -1 and starts the animation. Since behaviour is meant to be unchanged, the same assertions should pass before and after the rename.